Some local variable names in the gift screen code don't say what they hold, and that makes it harder to read. In the boss-damage reaction, the three tween components are named `tween`, `tween2` and `tween3`, so a reader has to look at each `GetComponent` call to see which is rotation, scale or position. The mail-opening code stores the subject and body in `epmTitle` and `epmBody`, and the `epm` prefix is unclear. Give these locals descriptive names so each one's role is obvious at a glance. Behaviour must stay exactly the same.

In `DamageBossMonster`, the code gets the `TweenRotation`, `TweenScale` and `TweenPosition` components from `_BossMonster`. For each one it sets `tweenFactor` to 0 and calls `Play()`, so the boss reacts on every challenge and not only the first. The numbered names `tween`, `tween2` and `tween3` hide which component is which. I'll name each local after its type: `tweenRotation`, `tweenScale`, `tweenPosition`. The calls and their order stay as they are, and so does the `PlayOneShot(_GiftClips[1])` that follows. The existing comment about restarting from 0 sits right below the rotation local and still reads correctly after the rename.

In the mail routine, the Japanese subject and body are built, each is passed through `Uri.EscapeDataString`, and both are appended to a `mailto:` URL opened with `Application.OpenURL`. The meaning of the `epm` prefix is unclear, while `mailTitle` and `mailBody` sit well beside `address`. The variables are reassigned in place after escaping. I'll keep it that way rather than add separate escaped variables, because this is a rename only and the escaping and concatenation order must not change.

The same kind of cleanup applies elsewhere: in `PowerCrystalMakeManager` a `UI2DSprite` local misnamed `index` becomes `sprite`, and in `CampaignManager` a PlayerPrefs key misnamed `day` becomes `key`. All of these are locals, so no callers or serialized fields are affected. I only need to catch every use inside each method; the compiler will flag any I miss. No new test is needed. A manual check that the boss still rotates, scales and moves on repeated challenges, and that the mail app opens with the same subject and body, is enough.